The test suites that exercise the scenario runtime and explore sync each keep their own copies of the model scene's fixtures. The pump, valve and display identifiers live on the scenario scene helper, the explore sync tests redeclare the valve and pump GUIDs as private constants, and there are two separate ways to build an interactable with its parameter components. Because of this duplication, the same ids and builders can drift apart between suites. I want one shared home for the well-known interactable identifiers and for building an interactable, so every test suite uses the same definitions.

Right now these tests reach for the pump, valve and display through ScenarioScene.Pump, ScenarioScene.Valve and ScenarioScene.Display. They build bare interactables with ScenarioScene.Build, which takes an identifier, a name and one or more (title, parameter component type) pairs, and in one overload also a preparation callback. Separately, ScenarioSyncTests keeps private VALVE and PUMP GUID strings and a hand-rolled StartButton that wires an InteractableComponent by setting private fields through Kit.Set. It also already calls a Kit.Interactable(VALVE, "Open") helper of its own. So the test kit and the scenario scene both know how to build interactables, and two classes both know the model scene's GUIDs.

The reason to change this is ownership. The identifiers describe the shared model scene, not scenario playback specifically, and Kit is already the grab-bag every suite depends on (Set, Wire, Interactable). If the constants sit on Kit, the explore tests no longer need their own copies, and the scenario tests stop implying the ids belong to ScenarioScene. I'll add Pump, Valve and Display to Kit and give Kit.Interactable an overload that takes the identifier, a name and the parameter tuples, matching what ScenarioScene.Build does today. The preparation-callback variant also has to survive, because the input test passes one. It's probably cleanest to have the Kit version be the one implementation and drop Build from ScenarioScene, rather than keep Build as a thin forwarder, since a forwarder would keep two names for one thing.

I considered the reverse: point ScenarioSyncTests at ScenarioScene's constants. But that would make the explore suite depend on a scenario-runtime helper, which is the wrong direction. ScenarioScene should keep what is genuinely scenario-specific: Play, Scenario, UserValue, Action, ActionChange, Change, Explore and BuildSeedInteractables. Those still take identifiers as plain strings, so passing Kit.Pump into them needs no signature change.

There are edge cases to watch. The GUID values must stay byte-for-byte identical. Seeded scenarios such as "Pomp opstarten" and "Klep afstellen" refer to the interactables by these identifiers, and ChangeInfo payloads in ScenarioSyncTests carry interactableIdentifier = Kit.Valve over the wire. A typo would make conditions silently never match rather than fail loudly. The existing Kit.Interactable(VALVE, "Open") call in ScenarioSyncTests returns a ParameterFillImage, so the new overload must not be ambiguous with it. The tuple params form versus a single string title should resolve cleanly, but I'll check overload resolution. BUTTON stays private to ScenarioSyncTests for now, since only that suite uses it. StartButton goes away in favour of the shared builder.

Beyond this file, the other ScenarioRuntime test classes (collision, speed-based timing, the participant button and input tests) and ScenarioSyncTests all need the same mechanical rename. Anything else still referring to ScenarioScene.Pump, Valve, Display or Build has to be found by search once those members are gone. The compiler will flag the rest.

No test behaviour should change. The frame counts, ranges and expected values stay as they are: 740–760 after 150 frames, 1500 after 310, "Pomp draait" and "Gereed" on the display, the valve's pressure rising to about 3 and falling back to 1. So the existing suite passing unchanged is the check. The one thing worth pinning is that ScenarioSyncTests still drives the same valve via Kit.Valve, which its announce-then-send flow covers.